Clean up the converter source file. It carries an unused remoting-channels import and a duplicate `using System` inside the namespace. A comment and an `if` in the ffmpeg result handling are indented far deeper than the code around them. The goal is to make the file read cleanly, with no change in behavior.

The file imports System.Runtime.Remoting.Channels. Nothing in the converter plausibly uses it, though I'll confirm with a build. It also repeats `using System` inside the namespace block when it is already imported at the top. After the CR+CR replacement, the comment explaining that success is judged only from ffmpeg's log text, never its exit code, is indented far deeper than the surrounding code. So is the `results.IndexOf("muxing overhead") > 0` check. That makes the block look nested when it isn't.

I'll drop both redundant imports and re-indent those lines to match the `results.Replace` line above them. I'm leaving the logic exactly as it is. The `> 0` comparison and the way RETURN_CODE.SUCCESS is set are deliberately untouched, because this is a tidy-up, not a behavior change. A clean compile is the main check. Removing the remoting import could surface a hidden dependency elsewhere in the file, so I'll watch for that. Any existing conversion test should still pass unchanged.